When a login fails because a client of lower or equal rank is already connected, the start module asks the user, with Yes/No buttons, whether to log in anyway. Answering Yes does nothing today: the login is never retried with the override. Answering Yes should force the login, both for login by IP address and for login to a named server. No should still cancel.

Both login paths catch LowerOrEqualClientConnectedException and show the exception message with MessageBoxButtonsEx.YesNo and MessageBoxIconEx.Question. One path uses View.showMessage and then calls LoginIP. The other uses View.Show and then calls Login. Each then compares the result to DialogResultEx.OK. A Yes/No box probably never returns OK, so that condition is never true. The retry with the trailing true argument never runs, and the user's Yes has no effect.

The fix is to compare against DialogResultEx.Yes in both handlers. I keep the YesNo buttons, because the message asks a question and the Question icon fits that. The other choice would be to switch the buttons to OKCancel, but that changes what the user sees for no gain. No, or closing the box, still skips the retry, since neither equals Yes. I should also check for other places that show YesNo and then compare the result to OK, as the same slip may be repeated. A test should fake the view so it returns Yes and assert that the forced retry happens with true, and return No and assert that no retry happens, for both the IP login and the server login.